After a breaker prestige on course 2, a new run does not keep what the breaker did to course 1's boxes. The lights box should keep the price the breaker gave it, and the boxes the breaker showed (the emergency lights box) should stay shown. Without this, continuing a run changes prices and hides boxes the player expects to buy.

Today courseScript.save writes each box's base cost, times used, cap multiplier, buy-max flag and upgrade, but not the price the box shows or whether it is active. On load the box rebuilds its price from the base in Start. The breaker prices the lights box apart from its base (in localUpgrades.OnPrestige), so after a reload that price probably falls back to the ordinary base price. Show and hide state is lost too: the breaker, overgrowth and prestige toggle boxes, and nothing writes that state down. The emergency lights box sits under zone 1 and not under course 2's upgrades, so course 2's save does not cover it. I plan to save each box's cost and whether it is shown. On load, for the activateNextBreakerLights box, I run CalcBoxCost and then scale baseUpgradeCost so the saved price comes back. Then I restore visible and SetActive. I also move the emergency lights box under course 2's Upgrades, at x 3600, which puts it at 8700 in the world.

Load also drops the pending-load step and sets up levels and the clone path right away, so VmanScript can pay clones in its Awake. The test runs on from a pause-menu scene change after the breaker. It buys the 3000 box, which leaves 140, then buys the double jump box, climbs to the emergency box (50) and checks that cash ends at 50.